When CreateModule gets partway through building a module and then fails, the half-built module is left behind. For example, if it is added to the module list and then the parent's AddChildModule throws because the parent is null, the caller gets null, but the module stays registered and is never disposed. The module list then holds entries the caller doesn't know about, and their resources leak. A failed creation should leave no registered module behind and should release what it built.

Today CreateModule declares `module` inside the try block. It casts it from the constructed object, calls Initialize, and then, under m_moduleListLock, calls m_moduleList.AddItem and then parent.AddChildModule. If anything after AddItem throws, such as a null parent or probably the creation event that follows, the catch logs "Failed to create a new module instance!" and returns null. The module stays in m_moduleList and is never disposed. The existing comments even note this: the module is left registered while the caller gets null.

My plan is to hoist `module` out to the start of the method, initialised to null, so the catch block can see it. In the catch, if the module is non-null and Contains(module) reports it as registered, I unregister it with RemoveModule and then dispose it. I wrap the Dispose call in its own try/catch so that a failure while disposing is logged separately and doesn't escape. The method still returns null. Gating on Contains keeps this narrow. If AddItem itself throws on a duplicate, or creation fails before registration, nothing is removed. I'm relying on RemoveModule and Contains taking the lock themselves, and I still need to check that, along with whether RemoveModule also detaches the module from a parent. I'll update the comments to match. A test should give a null parent, then assert that the result is null, that the module list doesn't contain the new instance, and that Dispose was called.